The bobbing jump sign keeps its up-and-down state in fields named coletaveldescer, coletavelsubir and coletavelspeed. These names seem to belong to a collectible, not to a sign, so anyone reading the class is misled about what the fields are for. The same bobbing pattern shows up in several scripts, each with its own mix of names. The fields should have short names that describe what they do, shared across the bobbing scripts so they read the same way. The bobbing itself must not change.

Today Jumpsign moves jumpsign.z each frame by coletavelspeed times Time.deltaTime, but only while the object's x is above -200. Start sets coletaveldescer to true, coletavelsubir to false and the speed to 10. While the sign is descending, the speed drops by 1 per frame until it equals -10. Then the flags swap, and the speed climbs back by 1 per frame until it reaches 10. Because the speed only ever moves in whole steps, the exact != checks do land on those bounds. Nothing about the behaviour is wrong. The problem is that the names suggest a collectible, which this script is not.

I am renaming the fields to descer, subir and bobspeed. The Portuguese direction words stay, because the sibling scripts (Horseanimation, Shoparrow, Alienmovement) also have subir and descer in the names of the same flags, and all of them are getting the same rename. bobspeed states what the value is. I could pull the oscillation into a shared helper, and the repeated blocks do invite that. But each script uses different bounds, step sizes and axes: Alienmovement steps by 0.5 to ±9, and Shoparrow also snaps its y. Forcing them into one helper would risk changing behaviour, and a pure rename avoids that. I also leave the jumpsign vector's name alone here.

These are private fields, so nothing outside the class should refer to them. I only need to make sure every use inside Start and Update is renamed. A check should confirm that the sign still starts by descending from speed 10, reverses at -10 and 10, and stops bobbing at x -200 or less.